The CambiaSKU dialog handles two inputs: a seller SKU when EsSKU is true, and a quantity when EsSKU is false. Its result is exposed under a SKU-specific name, which misleads anyone reading the quantity path. The returned value should carry a neutral name that fits both uses.

Today both call sites build a CambiaSKU with EsSKU set, call ShowDialog, and on DialogResult.OK read frm.SellerSKU. In the first path that text is the seller SKU and feeds the parameterized query on product joined to supplier. In the second path it is stored in a variable named cantidad, a quantity, while still being read from a property called SellerSKU. The name is the only problem; the behaviour is correct. The better fix is to rename the dialog's output property to something generic like Valor, rather than adding a second Cantidad property that duplicates the same text box.

The dialog class has to expose Valor in place of SellerSKU, so its definition changes too. I still need to search the project for any other reads of SellerSKU. Nothing changes at runtime, so a compile, plus a manual check that both dialog modes still return the typed text, is enough.